Some comments in the native messaging host code carry bracketed tags such as [K03]. Readers cannot resolve these anywhere in the code, so they are noise. The comments should say what they mean on their own, with the opaque references gone and the explanatory text kept as it is.

The file defines Caller and CallerValidation. Two comments in it carry a bare [K03] tag. One sits above Caller and explains how Chrome and Firefox pass the caller identity on the command line. The other sits above IsAllowed and explains why Chrome ids can be computed while Firefox ids must come from allowed_extensions. The tag probably pointed to an outside list that no longer helps anyone reading the source. The sentences already carry the meaning without it, so I only strip the tag and keep the punctuation correct. I don't reword or move anything.

The same cleanup applies elsewhere. HostOptions and HostRequestException use [K14], PageRenderer has "issue 5/6" mentions, and a DWrite stub file has a stale banner. No behaviour changes, so no test is needed beyond the build still passing.